The unit-conversion code and the recipe printing code are full of redundant numeric casts. These include decimals written as cast double literals and explicit casts on values that already convert implicitly. This makes the arithmetic harder to read and trust. I want the casts cleaned up so each value states its type directly, with no change in behaviour.

In the print routine, the line-wrapping checks compare `MeasureString(temp, f).Width` against `(float)width`. `Width` is a float, so comparing it with `width` converts `width` implicitly if it is an integer, and does nothing if it is already a float. The explicit cast adds nothing. Where a `Length` is built from `mat.Volume`, the `(decimal)` cast is probably a no-op because `Volume` is likely already decimal. I still need to check that, because dropping the cast would not compile if `Volume` were a double. The other unit classes write coefficients like `(decimal)1.8` or `(decimal)-459.67`. That runs the value through a double first. Decimal `m` literals such as `1.8m` say what is meant and match the style already used for `273.15m`.

I am keeping the types and values as they are, not switching to a different numeric type, because the goal is readability only. A test should pin down that wrapped print lines break at the same characters. It should also confirm that conversions such as Celsius to Fahrenheit, gram to kilo and gallon to litre give exactly the same decimal results as before.